The drawing hot zone wrappers no longer build against the reshaped API. A stale namespace import and a constructor chaining that passes a dynamic value to the base class stop compilation. Hot zones and their collection should compile again and wrap native objects as before.

Today both DrawingHotZone and DrawingHotZoneCollection take a dynamic native object and hand it straight to the NorvedexCOMObject base constructor. With a dynamic argument, the base call would have to be resolved at run time, and C# does not allow that inside a constructor initializer. It fails to compile as soon as resolution cannot be fixed statically, probably because the base now has more than one candidate overload. Casting the argument to object binds the call at compile time and passes the same reference, so the wrapped native object does not change. I keep the dynamic parameter type so existing callers are untouched. The file also imports Norvedex.Macro.API.Interfaces, and nothing here seems to use it. Several other files are dropping imports of namespaces such as Core and Exceptions, so this one probably no longer resolves either.

The rest of the file, including the enumeration, needs a quick look to confirm nothing else depends on the dropped namespace. A test should pin down that the project compiles. It should also check that a hot zone or collection built from a native object still exposes that same object through the base wrapper.